The Caché proxy classes no longer compile. Several partial classes declare the server class name more than once, and the boolean-returning class methods name a return type the client library probably doesn't offer. They should build again and call the same server methods as before.

Mandatskontrolle declares its own ServerClassName constant here, as FormDrucker, Gebinde, Lohnart and BestellungsKopf do in their files. BestellungsKopf shows the problem clearly: two of its partial files each define the same constant, which a partial class cannot allow. I will drop the copy in this file rather than rename one copy. Every RunClassMethodS call still passes ServerClassName, so I need to confirm that exactly one other part of each class still defines it with the same string, for example "DrasaRex.Mandatskontrolle".

The other break is SetReturnType with ClientTypeId.tBoolean. The matching member is probably tBool. The cast to CacheBooleanReturnValue stays as it is, so only the enum name changes. The same edit is needed in every proxy that returns a boolean, which means scanning the unshown files too. A test should compile the assembly and call one DisplayToLogical and one IndexExists method, checking that the class name resolves and a boolean value comes back.